Materials imported from the platform come out wrong on machines whose Windows culture writes decimal commas, such as German. The platform always sends numbers with a decimal point, so a value like "62.5" for glossiness, cost, refraction, luminance or colour temperature is read differently or fails outright. Thermal conductivity is also converted with the wrong unit, and a texture that fails to download can leave an older file in the download folder to be used as the material's image. Imported values and images should match the platform on any machine culture.

Several numbers reach the material code as strings: identityData.cost, appearanceDate.refraction, genericDate.luminance, genericDate.color_temperature, and the generic scale values that go through mappingGenericAssetScaleValues. Each one is parsed with double.Parse or Convert.ToDouble and no format provider, so the thread's current culture decides. Under de-DE the dot is a group separator, so "62.5" is probably read as 625 instead of 62.5, and glossiness ends up far off its 0.625 after the 0.01 scaling. The platform writes decimal points whatever the user's locale, so the parse has to be tied to the data's format, not the machine's.

I'll pass CultureInfo.InvariantCulture to each of these calls. A global change to the thread's culture would also work, but it would leak into Revit and into anything else that formats numbers for the user. Stating the culture at each parse site is local and clear. The null and empty checks around these calls stay as they are, so missing values are still skipped. The file needs System.Globalization imported, and I still need to check for other parse calls in the material paths, such as the plastic tab's amount_finish_bumps, and apply the same fix where the value comes from the platform.

The thermal asset builds ThermalConductivity with UnitTypeId.BritishThermalUnitsPerHourSquareFootDegreeFahrenheit. That is a heat transfer coefficient unit, not conductivity, so the stored value is scaled by the wrong factor. The right unit is BritishThermalUnitsPerHourFootDegreeFahrenheit. The other thermal fields keep their units.

For textures, the code calls _httpRequest.DownloadFile and ignores its result, then checks unifiedBitmap.IsValidValue(filePath). The file name comes from the material name and type, so a file from an earlier download can still be there after a failed one, and the code would point the bitmap at it. DownloadFile already returns a bool, so I'll return early when it is false and leave the bitmap alone rather than set a stale or missing path. The family download in the web layer has the same problem but must return a path, so there it should throw a WebException instead of handing back the old file.

The tests should run the material manager under de-DE and restore the previous culture afterwards. A glossiness of "62.5" should come out as 0.625, which catches both a parse failure and the group-separator misreading that a whole number like "60" would hide. One case should point a generic image at an address that does not exist and check that no texture is set on the new material. On the web side, a missing family file should throw WebException even when a file of the same name is already in the download folder, and DownloadFile should still return false for a missing image.